The GUI scripts cast values to Texture where those values probably already are textures, for example when reading a texture's width and height for scaling or choosing an equipment slot icon. These casts add noise. The code should read cleanly, with no change in behaviour.

In ScaleFromCenter, halfWidth and halfHeight come from the texture's width and height times scale, clamped by Mathf.Min to the containing rectangle. The code casts texture to Texture before reading width and height. The texture field is probably already a Texture or a subclass such as Texture2D, so the cast only upcasts and adds nothing. Character does the same when it picks an icon from ArmorSlot[i].itemIcon. I want to check that field's type before I drop the cast.

I will only remove the casts and leave the arithmetic alone. The Mathf.Min clamping and the rectangle offset do not change. Other scripts probably repeat the pattern, so I will search the project for the same redundant casts. A test, or a quick scene check, should confirm the scaled rectangle is the same size frame by frame and the slot icons appear as before.